In the options view model, the elapsed-time timer and its tick counter have placeholder names. The timer field is called test, its handler is Test_Elapsed, and the shared one-second counter is a bare static i. The counter is read and reset from several places, including the ad-break start, TimerStop and the tick handler. With those names it is hard to tell what the timer is for or what the counter counts. Rename them so they say what they are, without changing any behaviour: what the timer displays, when it resets and how it ticks.

Right now OptionsPageViewModel keeps a static Timer named test and a static int i that starts at 1. TimerStart creates the timer once with a 1000 ms interval and subscribes Test_Elapsed only on creation, so the handler never doubles up, then starts it. TimerStop sets i back to 1, writes "Time: 1" to MainWindowViewModel.Instance.Time and stops the timer if it exists. The ad-break path in the commercial code also resets i to 1. Test_Elapsed updates the time string through the dispatcher and then increments i. None of this is wrong, but "test" and "i" say nothing. A single-letter static that three methods share is easy to confuse with a loop variable.

I'll name the timer field elapsedTimer, the handler ElapsedTimer_Elapsed, and the counter ticks, since the doc comment already describes it as a tick counter. I considered folding the counter into a small class or making it an instance field. That would change lifetime and threading, because the handler runs on a thread-pool thread. The shared static state is probably relied on from other places, so a pure rename is the right scope. All three members are private, so nothing outside the file should break. Still, I'll search the project for Test_Elapsed in case anything hooked it up by name. That seems unlikely for a private method.

Every use has to change together: the commercial-start reset, TimerStart's null check, creation, subscription and Start call, TimerStop's reset, display and Stop, and the handler's format string and increment. The display text, the one-hour-divided-by-(1 + CommercialRepeat) interval expression and the try/catch stay as they are.

For a test, I'd pin down that calling TimerStart twice still subscribes the handler only once, that TimerStop resets the shown text to "Time: 1", and that after one tick the text reads "Time: 1000" with the interval derived from CommercialRepeat. Those outputs should match what the current code produces.